The names of the view states that drive the check-out and ad hoc task screens do not say what the screens are doing. On check-out, the state that hides every panel and leaves only the map is called "loading", though nothing is loading. The two check-out states are named as if check-out had already happened, when they describe a user who has not checked out yet. The ad hoc task states also read inconsistently. The states should be named for what the user sees, so that people reading the Android views can follow them. Every screen must look and animate exactly as it does today.

The check-out view switches on ViewModel.ViewState and animates a set of frame layouts for each state. The case called Loading fades out notCheckInFrameLayout, checkOutFrameLayout, checkOutAndTaskNotCompletedFrameLayout, checkedOutFrameLayout and the others, so only the map stays visible. Its comment says exactly that, so the state is really the initial setup, not a load. The CheckOut case makes checkOutFrameLayout visible and fades in the panel that offers check-out. The CheckOutAndTaskNotCompleted case covers the same situation when a task is still open. Both names describe a user who has not checked out yet, which is easy to confuse with checkedOutFrameLayout. The ad hoc task view has the same kind of problem: Submitting is the progress step before the Complete state.

The state enums are being renamed where they are defined, which is probably the shared view-model code. The check-out states become Setup, NotCheckOut and NotCheckOutAndTaskNotCompleted. The ad hoc states become Loading and Completed. Once that happens, the Android switch statements refer to members that no longer exist and will not build. So these views have to follow the new names. I could keep the old members as obsolete aliases, or map between two enums in the view. Both options would leave two vocabularies for the same states, and that confusion is the thing I am removing. A straight rename in every consumer keeps one set of names.

No animation, delay, duration, interpolator or listener should change. Each case keeps its body and only the label changes. I also update comments that name the states. The check-out comment should say Setup hides every panel. In the ad hoc view, the comment explaining why the loading panel leaves to the left should now say Completed follows it. There is a trap in the ad hoc view: Loading is now the name of the submitting state, and it also appears in loadingFrameLayout and the "Loading leaves to the left" wording. I need to check that every reference is meant and does not mix up the two meanings. I also need to check whether anything persists or serialises these states by name, and whether other platform views or the view models themselves still use the old members.

A test should pin down that each state drives the same panels as before. Setup should hide every panel. NotCheckOut should show only the check-out panel. NotCheckOutAndTaskNotCompleted should show the task-not-completed variant. On the ad hoc screen, Loading should close the keyboard and show progress, and Completed should hide input and progress. Where view-model tests exist, they should assert that the initial check-out state is Setup.